The car's speed lives in a private field that nothing else can read or reset, so other code cannot stop the car. Zeroing its rigidbody's velocity has no effect, and a respawn or crash handler cannot see how fast the car is going. The speed should be the rigidbody's velocity along the car's forward direction, so that clearing that velocity actually halts the car.

Today Car keeps a private float speed along transform.forward, negative when reversing. Update changes it with MoveTowards: the brake pulls it to zero, acceleration pushes it toward maxSpeed or maxReverseSpeed, and friction slows it when neither is held. Update then rotates by steer·turnSpeed·speed·dt and moves the transform directly. The rigidbody never learns about any of this. I plan to drop the field and read speed each frame as the dot product of rigidbody.velocity with transform.forward. After the same MoveTowards logic, I write back velocity = forward·speed and move the position by velocity·dt. That way the velocity is the single source of truth, and anything that zeroes it stops the car on the next frame. I keep moving the transform myself rather than letting physics integrate it, because that keeps the motion the same as now.

Sideways velocity is lost every frame, because only the forward component survives, which fits how a car turns. I still need to check whether other code zeroes the velocity, for example on a restart. A test should set the velocity to zero mid-drive and check that speed starts again from rest. It should also check that reversing still produces a negative forward velocity.